StyleResource's description sits as a loose line comment at the top of the file, above the usings. Because of that, it does not appear in IntelliSense or in the generated API docs. The description should be attached to the class itself, so readers of the catalog types see it where they use StyleResource.

Today the explanation of StyleResource is a block of // comments at the very top of the file, ahead of the using directives. The explanation says it is a build catalog style, listed by swatches through Common.Styles and read by the file index and style picker. It also says that only the version and common product block are understood and the rest is kept as read and written back unchanged. The compiler does not tie those comments to any symbol, so tooltips and doc generation never pick them up. The class already uses /// summaries on its members, which makes the header the odd one out.

I'll move the same wording into a /// <summary> directly on the class declaration, after the namespace, and delete the header comment. The content stays the same apart from reflowing the lines. Nothing behavioural changes, so there is nothing to test beyond confirming the build still succeeds. If the doc output warns on XML comments, the summary has to be well-formed. Other catalog record files with the same header pattern probably deserve the same treatment.